When the bundled resource version already equals the new resource version, the update step is skipped without writing BuildInfo.txt into the sandbox root. Later runs then find no matching build info. The saved BundleInfo list can also carry the wrong MD5 values. When the BundleInfo file is missing, the code logs an error and carries on regardless. The sandbox state should stay consistent on every path, including these.

On the early path, ReadBuildInfoFromRes fills BundleResVersion. If it equals LoadPanel.ins.NewResourceVer, the code calls GoToSkip and returns straight away. Nothing is written under sBoxRootPath, so the sandbox never gets its BuildInfo.txt. I plan to write GetResBuildInfoContent() to sBoxRootPath + "BuildInfo.txt" before skipping. I still need to check that GetResBuildInfoContent reflects the already-read resource info and that the folder exists at that point. Otherwise WriteAllText throws.

When the MD5 list is written, the loop walks nameMD5Dic but looks each MD5 up in BundleInfoDicWeb[pair.Key]. That lookup throws if the key is absent, and it records the web MD5 rather than the value being saved. Using pair.Value makes the line match the dictionary being written out. In the BundleInfo reader, the catch logs the error and then falls through to parsing anyway, so I will return right after logging. A test should check that BuildInfo.txt exists after the equal-version skip, that saved MD5s equal the nameMD5Dic values, and that a missing BundleInfo file only logs and returns.